The launcher's server-status check always fetches the online player count from one fixed, built-in API address. That address can't be pointed elsewhere, such as a local test server or a staging endpoint. Make the endpoint configurable at construction, keeping the current address as the default.

Right now FetchPlayersOnlineSafelyAsync is static and calls HttpClient.GetAsync with the OnlinePlayersUrl constant directly. So anything that creates a ServerStatusService talks to the hard-coded address, and a test can't direct it at a controlled endpoint to exercise the non-success-status and failure paths. The news service has the same shape. I'm giving both the same treatment so the launcher's HTTP services stay consistent.

I'll add a constructor parameter that defaults to the existing constant and store it in a readonly field. The fetch method then reads that field, which means it can no longer be static. I'm choosing a defaulted parameter over replacing the constant, so existing parameterless construction keeps working. Callers still need a look to confirm they construct it that way.

A test should pin down that a supplied URL is the one requested. It should also show that an unreachable or failing URL still yields null without affecting the OFFLINE result. Finally, it should check that default construction still targets the original address.